A WeakHandler today only works with a single callback fixed when it is constructed. Code that wants to listen to ordinary EventHandler events, such as row or session change notifications, without keeping the subscriber alive cannot do so. It needs a way to subscribe that lets the subscriber be collected and then drops the event hookup.

WeakHandler<T> holds the subscriber through `_subscriber`, a weak reference, and routes firings to the `_onEvent` callback given at construction. The doc comment notes that the alive check is only a snapshot, which is why OnEvent checks again. That design ties each WeakHandler to one callback. It gives a caller no way to attach that handler to an arbitrary EventHandler event and then detach it again. So I am adding a constructor that takes only the subscriber and chains to the existing one with a no-op callback. I am also adding Subscribe, which takes add and remove delegates plus a handler that receives the live target, the sender and the args.

Inside Subscribe, the hook calls the handler when TryGetTarget succeeds. Otherwise it removes itself through `remove`. The hook has to capture itself, so I declare it as null first and then assign it. That means unhooking only happens on the next firing after collection. If the event never fires again, the small hook stays attached, and that is acceptable. The `eventName` parameter is not used in the body. A test should fire the event with a live subscriber and check that the handler runs. It should then collect the subscriber, fire again, and check that `remove` is called with that same hook and the handler is not.